The grid-element enums in ReportGrid use inconsistent, low-level names: DataType.String, Int and Float, and TextAlignment.Middle. Report code should use the clearer vocabulary: Text, Integer and Decimal for content types, and Center for alignment. The goal is consistent, readable report-building code. Rendered output must stay the same.

In this file, the header and footer loops build a ReportGrid.GridElement for each entry in headerList and footerlist. Each element gets ContentType set to DataType.String, its text, htmlReport.MatrixWidth as its width, and left alignment. The enum members are being renamed across the reporting code. DataType.String becomes Text, Int becomes Integer, Float becomes Decimal, and TextAlignment.Middle becomes Center. These two loops are the only places in this file that use the old names. I only need to swap String for Text here. Width, text and Left alignment stay as they are.

This is a pure rename, so every reference has to move at once or the build breaks. That includes the Monitoring, PauseTime and CrossTab builders, the Excel question rows, and probably the renderers that switch on these values. I still need to check whether anything persists or serializes the enum by name or by numeric value. A test should confirm that header and footer rows render exactly as they did before.